Two progress windows each carry their own identical copy of the workaround that repaints a form and its child controls at once. Under Mono a form's Refresh does not paint its child windows. The duplication should go: one shared implementation that both windows use, with the same repaint behaviour as now.

This borderless loading form and the "Progress" tool window each define a private RepaintNow. It calls Refresh on the form and then on every control in Controls. Under Mono, Form.Refresh alone leaves the child windows unpainted. These windows are shown while the UI thread pumps no messages, so nothing else would paint the progress bar and labels. Both forms call the method from Shown and after each progress update. The two copies are identical, so a fix to one could easily miss the other.

The static DialogLayout class already holds shared form setup such as StartPosition and Text. I'll add a public static RepaintNow(Form) there, since a base class would be heavier than this warrants. The doc comment moves with it and adds the reason: no message pump. Both forms then call DialogLayout.RepaintNow(this) in the same places as before. Behaviour doesn't change. Only top-level Controls are refreshed, not nested ones, and that matches the current code.